Reminders whose notification date falls in one year and whose event falls in the next are sent again in the event year, even though one already went out the year before. Each such window should count as notified once, so players aren't reminded twice.

In the branch where both notification.notificationDate and notification.eventDate are past in the current year, the code treats the window as starting last year. It then decides whether to notify by comparing notification.dateNotified.Year - 1 with now.Year. That comparison assumes dateNotified is one year ahead of now. In fact a reminder sent during the window's first year carries the earlier year, so dateNotified is one year behind now. The check therefore never matches a real earlier send, and the reminder fires again. The comment repeats the same wrong direction.

The fix is to compare dateNotified.Year + 1 with now.Year and to correct the comment to say "behind". I keep the null check and the rest of the branch as they are. A test should cover three cases. First, a notification in December with the event in January, notified last December and checked now in January past both dates, must not re-send. Second, a null dateNotified must send. Third, a dateNotified two years back must send.